Code in the system designer's table icons refers to the medium gray brush as NIMediumGray, and the VI model's channel type assets refer to the black brush as NIBlack. The shared brush class in NationalInstruments.Core answers to neither name, so those references fail to resolve. Both names should work and give the existing brushes.

The brush class already has NIMediumGrayBrush and NIBlackBrush. It also has one alias of this kind: NIBackdropGray returns NIBackdropGrayBrush, because the system designer names it that way. Callers elsewhere now expect NIMediumGray and NIBlack. I could rename those call sites to the Brush-suffixed forms. Instead I follow the existing pattern and add two static expression-bodied aliases, one for each name. Each alias returns the same instance as the property it wraps, so a caller gets an identical brush whichever name it uses, and nothing about how the brushes are created changes.

Each alias gets a doc comment that says which consumer names it that way, like the NIBackdropGray comment does. If the wrapped properties are lazily built or theme-dependent, the aliases stay correct, since they read through those properties on each access. A test should check that NIMediumGray is the same object as NIMediumGrayBrush and NIBlack is the same object as NIBlackBrush.